The grid sizing type behind row and column definitions is moving out of the flat `GridLength` name and into `GridSizing.GridSize`. The row and column setup in the publish view's `InitializeComponent` still uses the old name. It needs to build against the new type without changing its layout.

Right now `InitializeComponent` calls `SetRows` with five entries: Auto, Auto, Auto, Star, Auto. It calls `SetColumns` with a single Star. Every entry is a `GridLength` value inside an explicitly typed `GridLength[]` array. Once the sizing type lives under `GridSizing.GridSize`, both the array element type and each static member reference have to name the new type. The same rename is happening across many other views in the codebase, and those use Grid, GridLayout, AxGrid and GridPanel with the same Auto, Star, Fixed and Create members.

I'll keep this a mechanical rename. I'll keep the explicit `new GridSizing.GridSize[5]` and `[1]` array forms rather than switching to `new[]` as some other files do, so the edit stays minimal. The order and count of the sizes must not change, because the star-sized fourth row is what lets the main content stretch. This probably needs no new test. Building the project and checking that the view's layout looks unchanged should cover it. Some sibling files also gain a using directive, so I should confirm this file resolves `GridSizing` without one.